In the character-icon setup of the difficulty list entry, the loop counter is called `num`. That name hides its role: the counter picks which icon slot to fill and then marks where the hiding of unused slots starts. It should carry a name that says so, to make the method easier to read and maintain. Behaviour must stay exactly the same.

Today `SetUseCharacter` reads the character list from `ModelManager.UserDataModel.uParam.characters`. For each character it turns on the next entry in `charaSprits` and sets its sprite name to "chara_icon" plus the `character_id`, advancing a counter called `num`. A second loop then resumes from that counter and turns off every remaining sprite up to `charaSprits.Length`. The counter is really a slot index shared across both loops, so I'll rename it `slot`. This matches the cleanup elsewhere, where `num` becomes `row` and `moveX` becomes `heightInterval` in the menu code.

The rename has to cover the declaration, all three array accesses, the increment and the `for` header, or the code won't compile. Behaviour stays the same. That includes the null-list case, where every sprite is hidden, and the existing lack of a bounds check when there are more characters than sprites, which I am leaving alone.